Ending an alarm fails for detection unit and environment sensor alarms. Their alarm tables key rows by an alarm instance ID, not the usual table-plus-"AlarmID" column, so the end-time update never matches. Ending these alarms should set AlarmEndTime just as it does for other alarm types.

Right now the method that ends an alarm builds its UPDATE from the table name. It targets D_ + table + Alarms, sets AlarmEndTime to @DateTimeNow, and filters on table + "AlarmID" = @AlarmId. That naming holds for most alarm tables. For DetectionUnit and EnvironmentSensor, though, the identifying column is probably table + "AlarmInstanceID", so the statement refers to a column that does not exist, or matches nothing. Either way the alarm is never closed.

I'll pick the id column before building the SQL. For those two table names it becomes the AlarmInstanceID form, and everything else keeps the AlarmID form. The parameters and the table-name pattern stay unchanged. A lookup table is an option, but with only two exceptions a simple conditional is clearer. The comparison is exact and case-sensitive, so callers have to pass exactly "DetectionUnit" and "EnvironmentSensor". I should check that the callers do, and also check the real column names in the schema. A test should show that ending an alarm for each of those two tables updates AlarmEndTime on the matching instance row, and that another table still filters on its AlarmID column.